The average reported by this cycle-statistics class comes out too low whenever some cycles carry NaN values. NaN cycles are already left out of the sum, as intended, but they still count toward the divisor. The average therefore falls whenever invalid cycles occur. The mean should cover only the cycles that had a real value. Cycle count and duration should still include every cycle. The same rule has to hold for the ten-second temporary group when it is promoted to the main group.

Today, when a cycle arrives, the code adds its value to `_SumValues` only if it is not NaN. It then increments `_Counter` and adds the cycle length to `_Duration` without any condition. The temporary ten-second group does the same with `_TempSumValues`, `_TempCounter` and `_TempDuration`, and the promotion step copies those temps into the main fields. The average property returns `_SumValues / _Counter`. A NaN cycle therefore adds zero to the numerator and one to the denominator, which drags the mean toward zero. That is the bug.

I don't want to stop incrementing `_Counter` for NaN cycles. The counter goes with `_Duration` and probably feeds other properties, such as the cycle count or full-group logic, which should still see every cycle. Instead I'll add a separate counter, `_ValidCounter`, plus a temp twin, `_TempValidCounter`. Each one is incremented inside the existing non-NaN branches, and the average divides by the valid counter. Several places have to stay in step. The promotion assignment must copy the temp valid count, the main clear routine must reset `_ValidCounter`, and `ClearTemps` must reset `_TempValidCounter`. If I miss one, counts leak between groups.

There is one edge case. If every cycle in a group is NaN, the valid counter is zero. The division then gives NaN, since it is a double divided by int zero, and that seems an honest result for a group with no valid data. A test should feed a mix of real and NaN values and check that the average equals the mean of the real values alone while the total count is unchanged. It should also run the same check across a promotion from the temp group and after a clear.